The test harness's approvals page offers only an invoice field, so there is no way to exercise moving a pending file to another location from the approval screen. A move-to destination ("held") is wanted so the forms tests can cover moving files alongside approve, reject and route.

The harness writes a settings file in which the "approvals" FAA page has pending, approved and rejected directories and a single CustomField, Invoice, shown in summary. The forms test is growing to cover a "movefile" action that posts moveFileField=MoveTo and MoveTo=held. It then expects the file under App_Data/FAA/held in alice's folder and a redirect back to her list. None of that works unless the page configuration declares a MoveFileToField named MoveTo with a location named held. So I am turning the single-field initializer into a two-field collection and keeping Invoice exactly as it is.

The location uses "~/App_Data/FAA/held". It is app-relative, so it probably resolves under the site directory, which is where the test looks. The name must match the posted value "held" exactly. The test should pin down the redirect target and that the file lands in the per-user subfolder of held.